When a vehicle crashes, its driver should be thrown clear: detached from the vehicle, with its Animator turned off and its Suicide component turned on. Today the driver is detached but never gets Suicide enabled. The road tests should cover this.

In CarPhysics, the crash branch looks up the driver with GetComponentInChildren<Animator>() four separate times. It disables the Animator, then sets the driver's transform.parent to null, then looks the driver up again to enable its Suicide component. Once the driver is unparented it is no longer a child, so that last lookup probably returns null or some other Animator. The driver is left without Suicide enabled, and the code may throw. The simplest fix is to enable Suicide before clearing the parent, so every lookup still finds the driver. Caching the driver in a local would be cleaner, but moving one statement keeps the change small and fixes the ordering fault.

In RoadTests, I'll add a test that builds a "Driver" object under P.Target with an Animator and a disabled Suicide. It then spawns a bike at the target and waits until the bike's Rigidbody no longer has freezeRotation. At that point the test checks three things: the driver's parent is null, its Animator is disabled and its Suicide is enabled. It also checks that the player is not dead. It should still be confirmed that the crash being triggered here is the one that reaches this CarPhysics branch on P.Target.